When the tool installs grub2 on a 32-bit build, it passes the install mode as a bare 0, 1 or 2. Neither the calls nor the comment explaining which drive size and type gets which mode says what those numbers mean. Maintainers have to look elsewhere to learn which mode a fixed drive over 32 gets. The calls and the comment should name the modes (UEFI, classic, or forcing both) so the intent is clear. Behaviour must stay exactly the same.

Grub is installed only when `Properties.Settings.Default.BitMode` is 32 and `isGrubInstallationRequired` is set. There are three branches. The comment says a fixed drive above 32 gets mode 2. When `hSize < 32` and the drive type is `DriveType.Removable`, it gets 0. Everything else, including exactly 32, gets 1. Each branch calls `Utility.InstallGrub2OnDrive` with a literal and treats -1 as failure. The literals say nothing. As I read it, 2 means UEFI, 0 means forcing both boot styles and 1 means classic, so I want to pass the named `ExecutableExecutionMode` values `Uefi`, `ForceBoth` and `Classic`. Local constants would only repeat names that already belong with the install call, so I'll use the named values. The comment gets rewritten to use the same names.

The risk is in the mapping. I still need to check the parameter type of `InstallGrub2OnDrive`, since C# converts only the literal 0 to an enum on its own. I also need to confirm that `Uefi`, `ForceBoth` and `Classic` really mean what 2, 0 and 1 meant before. If they don't line up, the change would silently alter which bootloader each drive gets. The -1 failure check, the log message and the `retVal = false` handling stay as they are. A test should pin the mode chosen for each branch. It should cover a fixed drive above 32, a removable drive below 32, and drives at exactly 32. It should also cover the mixed cases, a fixed drive below 32 and a removable drive above 32, which should both fall to `Classic`.